When the user quits the launcher while a patch is being applied, the launcher keeps running. It finishes the patch and even starts the game. Quitting should stop the patching and close the launcher cleanly, and the game should not launch afterwards.

Right now, a quit that arrives during the apply phase is effectively ignored. The test WhilePatching_TheWindowStays_AndThePatchFinishes even pins this down. After "quit" is sent at "Применение: 0 из 5", it expects "Все файлы успешно обновлены." and then "game started", and only after that a zero exit code. I think the quit request is probably deferred until the patch worker finishes, and the normal completion path then runs and launches the game. What I want instead is for quit to request cancellation of the apply loop. The loop should report "Отмена применения патча." in txtProgressText1 and then let the launcher exit with code 0, without going on to the success status or the game start.

I'll rename the test to WhilePatching_ThePatchStops_AndTheLauncherCloses. It should wait for the cancel message, then assert exit code 0. It should also assert with launcher.Printed that neither the success status nor "game started" ever appeared. That way a run that cancels but still falls through to the launch step will fail. On the launcher side, the apply loop needs a cancellation check between files. The completion handler also has to recognise a cancelled run so it skips the success path. Whether partly applied files are left in a consistent state after cancellation still needs a look.